The "active objects carrying a given tag" lookup is written out separately in several places: twice inline in the top-level demo script (once for spawned enemies and bosses, once for the tile counts) and again as a private helper in the game tests. These copies can drift apart. The query should live in one shared place on `Scene` so that the script and the tests count objects the same way.

Right now the demo loop filters `Engine.Objects` for `activeSelf` and a tag of "Enemy" or "Boss", adding each match to `spawned` inside the predicate and calling `ToList()` first. The summary line counts tiles per element plus "Death" with its own `Count(obj => obj.activeSelf && obj.tag == tag)`. `GameTests` has a private `Tagged` that does the same filter and returns an array. I want one public static lookup on `Scene` with the test helper's shape, returning a materialised array. The tests lose their private copy and call the shared one, and both script sites use it as well. Because the lookup already returns an array, the loop no longer needs `ToList()`. `spawned.Add` can be the `Where` predicate, since nothing enumerates `spawned` while it is being filled.

One difference to keep in mind: the loop used to see objects in `Engine.Objects` order. With two separate lookups, every enemy comes before every boss, so if both appear in the same frame their log lines may come out in a different order. The counts stay the same. The existing tests for tile layout, enemy cooldown and boss spawning should still pass unchanged once they use the shared lookup. Those tests do not check that inactive objects are left out, even though the boss test deactivates masks.